Triangles can be written to a binary stream, but nothing reads one back, so stored triangles cannot be restored. I want a reader that rebuilds a triangle of Point3d or Point3f corners, in the order the writer used, so that saving and loading give the same triangle.

This static class already has WriteTriangle, which writes Point1, Point2 and Point3 in that order, but it has no matching reader. The triangle soup serializer reads triangles back through session indices, so each triangle needs its own loader. I am adding a generic helper, constrained to struct and IPoint3d like the serializers, that reads three points with SerializationExtensions.ReadMonoData. It takes a BinaryReader and an int index. The index is unused, but the shape probably fits a per-element callback that an array or session reader calls. The name is short and unclear, so the doc comment states its contract.

Order is the only real risk. I read the first two points into locals before building the Triangle, so the read sequence does not hide inside argument evaluation. C# evaluates arguments left to right, so the third read inline is still correct. A test should write several triangles with distinct corners, read them back in sequence, and check that every corner matches in position. It should also check that the stream ends exactly where the writer stopped, so no element drifts.